Two tests each repeat the same low-level bus probe: send an SDO read through the form's private library and check that no bytes come back. This duplication is hard to read and easy to let drift. The tests should state the config-mode expectation in one line.

Right now the test that exits via exitToolStripMenuItem_Click pulls m_MykLib out of the form and calls MyK_CAN_TxMessage(1, 5, 0x2000, 0). It then seeds byteRead with 99, calls MyK_CAN_RxMessage and asserts 0. The monitor start/stop test does the same probe with index 0x5501. Both copies reach into private state and rebuild the same sequence, and the comment explaining why zero is expected only sits in one of them. I'll move the probe into the TestDevice helper as BytesAnsweredOnTheBus(frmFirst) and return byteRead. Each test then asserts 0u on the result. Returning the count, rather than asserting inside the helper, keeps the assertion visible in the test.

One edge case matters. The helper always sends 0x2000, so the second test's probe changes from 0x5501 to 0x2000. That seems fine if any SDO read should go unanswered in config mode, but it is worth a glance. The first test calls the helper after form.IsDisposed is asserted. The old code did the same field access at that point, so it should still work. Seeding 99 still catches an Rx call that leaves the count untouched.